The grading code that runs when a track finishes is hard to read and does needless work. Every comparison against a fixed number, such as a total of 40 or an op value of 40 to 44, parses that number from a string at runtime and casts `op` on each check. It is hard to scan. Please express these fixed thresholds as plain numeric values. Keep the behaviour exactly the same: which picture appears, which message appears, and when the result is reset for four or more errors must not change for any track.

The result handler picks feedback from three things: which track counter has reached its end value, whether `Module_1.Totaal` equals 40, and the value of `Module_1.op`. The end value is "81" for `lbTel1` and `lbTel3` and "41" for `lbTel2` and `lbTel4`. An op of 40 or 41 shows `picBlij`. An op of 42 or 43 shows `picFier`. An op of 44 or more shows `picSip` and sends the child back to the same menu number. A separate OR of four groups before that sets `voldoende.Text` to "-" when any track finishes with op at 44 or more. Every one of these checks writes its threshold as `Conversions.ToDouble("40")`, `("44")` and so on, and casts `Module_1.op` with `(double)` first.

Nothing is functionally wrong here. The problem is noise and waste. Each `Conversions.ToDouble` call parses a string every time the condition is evaluated. Because `&` and `|` are the non-short-circuiting operators, every operand in these long chains is evaluated. That means a whole `else if` ladder of string parses per check. The string form also hides the intent. A reader has to mentally convert `"43"` back into the number it stands for, and it invites the worry that culture-specific parsing matters. For plain integers like these it does not, but the reader should not have to reason about it.

I'll replace each threshold with a double literal: `40.0`, `41.0`, `42.0`, `43.0` and `44.0`. I'll also drop the explicit `(double)` cast on `Module_1.op`. `Totaal` is already compared with no cast, so it is probably a double already. `op` is probably an integer type, and comparing it with a double literal promotes it implicitly, which gives the same comparison as the explicit cast. I considered rewriting the ladder as a switch on `op - 40` or extracting a helper per track. That would be a bigger restructuring, with more room to change which branch wins. Here I only want to simplify the literals and leave the order of branches, the `&`/`|` operators and the string comparisons on the `lbTel` labels untouched. I'm also leaving the `lbTel` comparisons as strings, because they compare label text and not numbers.

Edge cases to watch are all about exact equivalence. `==` against `40.0` behaves the same as against the parsed 40, because integers in this range are exactly representable as doubles. `>= 44.0` still covers every op value from 44 upward. When `Totaal` is anything other than 40, no branch matches and no message is set, as before. The precedence remark in the existing comment still holds, because I'm not touching the operator structure. I need to confirm the declared type of `Module_1.op` before removing the cast. If it turned out to be something like decimal, the implicit comparison would not compile and I would keep an explicit conversion.

Other code has the same pattern. Elsewhere, checks like `ToDouble(lbTel2.Text) == (double)0` read better as `== 0.0`, so I'll apply the same cleanup there for consistency. It's worth searching the project for any remaining `Conversions.ToDouble("…")` on constant strings in other forms. If some remain, they can follow the same treatment later.

A test should pin down the full grading table for each of the four tracks. With the track counter at its end value and `Totaal` at 40, op values 40 through 43 and one value above 44 should each produce the same picture and `lbEv1`/`lbEv3` texts as today. Op at 44 and above should also set `voldoende.Text` to "-". A case with `Totaal` not equal to 40 should confirm that no picture becomes visible, and a case where no counter has reached its end value should confirm the same.